Comparing the same two versions a second time gives wrong numbers. Each version reports more forms than it really has, because the forms loaded for the first comparison are still on the version. Running the same comparison twice should give identical, correct counts.

LoadAllByVersion reads the forms linked to a version through VersionPageForm and, as its summary says, appends them to version.Forms. It loads elements only; LoadPropertySetsByVersion handles property sets. When a comparison runs again on the same Core.Version objects, the forms from the first load are still in the list, so every form appears twice. FormCount then grows, and the matching of new, deleted and unmodified forms is probably skewed by the duplicates. I'll clear version.Forms at the start of LoadAllByVersion so the method replaces the list instead of adding to it, and update the summary to say so. Callers could dedupe instead, but the loader is the one place that knows the list should mirror the database.

The test compares _versions.Main with _versions.Compared twice. For both results it should check that Main and Compared each count one form, that one form is not modified, and that NewForms and DeletedForms are empty. It is still worth checking whether any caller relies on the old appending behaviour.